The Tools > Restore/Purge Customer dialog's Purge action has no test coverage through the main window today. If it broke, nobody would notice until a deleted customer's panel or change history was left behind in the database. Add a test that opens the dialog from the menu, picks a deleted account in the list and purges it. The test should then confirm that the subscriber row, its panel and the panel's change history are all gone. Purging is destructive and should be pinned down.

The MDI tests already drive menu items through RunMdi with a dictionary of steps keyed by form name, and Click on the main form. The Restore/Purge Customer item is mnuRestore, and it opens frmdelete. That form shows deleted accounts in a grid, tg_deleted, with an Account_ID column, and has a cmdPurge button. Nothing yet checks what Purge does to the panel tables, and that is where the risk is. A purge that drops the subscriber but leaves the panel or the panel_changes rows would leave orphans.

I plan to seed my own data rather than rely on existing rows. I insert a panel with a distinctive phone number and read back its panel_id with MAX, then add a subscriber on it with subscriber_status 0 so it should appear in the deleted list. I also add a panel_changes_header row for the panel, and a detail row that takes its change_header_id. Inside the frmdelete step I walk the grid rows, set CurrentCell on the row whose Account_ID matches my account, and click Purge. Selecting by id rather than by position keeps the test independent of whatever other deleted accounts the database holds. If the row never appears, the purge would hit the wrong account or none, and the assertions would catch that.

The test should assert three things: no subscriber row for the id, no panel row for the panel, and no panel_changes_detail for the header. Checking the detail table covers the deepest level of the cascade. If Purge shows a confirmation prompt, the RunMdi harness probably needs to answer it; that still needs a look. The test adds no cleanup step, because a successful purge removes its own data.